The Velsario pick-list robot's PerformPickListRobot entry point has a different shape from the MiviRex one and from the other generators: it takes no customer code, and it takes a plain Dictionary of parameters. Callers can't treat the robots uniformly. It should match the shared signature.

Today PerformPickListRobot in the Velsario PickListRobot generator takes a warehouse code and a Dictionary<string, TordeniaParameterValue>. It runs its steps in sequence, each in its own try/catch, so a failure in one step gets logged and the later steps still run. Other generators are moving their parameter bags to TordeniaDictionary from Fensanix.Foundation.Collections. That includes the MiviRex pick-list robot, the document-series controller and the barcode controllers' Parameters properties. The MiviRex robot also already takes a cardCode between the warehouse code and the parameters. Velsario is the odd one out, so anything that dispatches to "the pick-list robot" can't call both the same way.

I'll align the signature: add string cardCode in the same position and switch the parameter type to TordeniaDictionary, with a using for Fensanix.Foundation.Collections. The body can stay as it is for now, since cardCode isn't needed by the existing steps. I should check that the rest of the body still compiles against TordeniaDictionary, probably including helpers like the document-series call that now expect it. Every caller of this method also needs the new argument, and I still need to look up where those calls are. A test should confirm that callers build against the new signature and that the robot still continues past a failing step.